When a task's settings are saved and the options dialog is reopened, the download type dropdown may not show what the user picked. The value stored for the download type should be the one that restores the same dropdown choice on reload, so saved tasks round-trip faithfully.

`SaveSettings` currently stores the download type as the integer of the enum returned by `Helper.ConvertToDownloadType(comboBoxDownloadType.SelectedIndex)`. That is not the dropdown position unless the enum values happen to match the item order. The loading side probably assigns the stored number straight back to `SelectedIndex`, which I still need to confirm. If it does, a mismatch restores the wrong item or an out-of-range index. Storing `SelectedIndex.ToString()` makes save and load speak the same unit, and it keeps every other setting written exactly as before.

The other option is to keep the enum and convert back on load. That would need an inverse mapping that the code does not obviously provide, so I prefer storing the index. The cost is that anything reading `OptionsType.DownloadType` as an enum value now has to go through `Helper.ConvertToDownloadType` itself, so I need to check every reader. Settings saved in the old format will probably be read under the new meaning. A test should save each dropdown index, reload the settings, and assert the same index comes back.